In simulator mode with a pad, the menus use UpperRight both to move the cursor up and to confirm. So pressing it moves up and picks the new row in the same frame, and the upper rows can't be reached on purpose. Moving up should use its own input, separate from confirm.

Right now, when BoxingControls.Instance.usePad and MadBoxing.Instance.simulator are both true, this menu decrements selected on "UpperRight" and increments on "LowerRight". Further down, the same "UpperRight" also triggers confirmation, gated by the shared 200 ms debounce. The comment here even admits it: one press moves up and activates the new row in one frame. The fix that fits the existing scheme is to move the cursor up on "UpperLeft", which keeps up and down as distinct pad buttons and leaves UpperRight as the single confirm in every mode. Adding special debounce logic to split the two meanings would be more fragile. The clamp at row 0 stays as it is.

The other menu screen has the same pattern, so it needs the same change, and the comments in both places need rewording. Tests should set up a simulator pad with keypad bindings. They should check that LowerRight twice then UpperRight lands on the bottom row, and that UpperLeft then UpperRight picks the row above. Pad mode must be reset afterwards so other tests are not affected.